Right now the car the player stands next to still reacts to held keys and on-screen buttons even when the player has not actually got in. Steering and throttle input should move a car only while the player is driving it, so walking past a car does not push it around.

At the moment FixedUpdate returns early only when current_car_controller is null. Otherwise it runs every physics step and turns input into force and heading changes on that car. current_car_controller is probably set as soon as the player is near a car, not only after they enter it. So a car the player merely stands beside still gets driven by the same keys the player uses to walk. The class already tracks whether the player is in the seat with isDriver, and that is the right thing to gate on. I will return early unless both a controller exists and isDriver is true. I will also update the class summary so it says the input handling applies only while the player drives.

Clearing current_car_controller when the player leaves the car would also stop the input. But it would break the enter and exit logic, which still needs to know the nearby car. I still need to check where isDriver is set and cleared, so it flips reliably on entering and exiting. A test should show that a nearby car ignores input while the player is outside it, and responds once they get in.